Connecting to Wi-Fi from a scanned Wi-Fi code ("S:name;P:secret;T:WPA;") hands the network name and password to the Wi-Fi settings wrapped in literal quote characters. A platform that quotes them itself, or none at all, may get the wrong SSID or password. A missing field also arrives as two quote marks instead of nothing. The scanned values should reach the Wi-Fi settings exactly as written in the code.

Today `ConnectWifi` pulls the SSID and password out of the code with two regexes and concatenates a quote on each side. The network type is passed as the plain match. Quoting at this point assumes every platform wants quoted values, which is probably only one platform's convention. If the S: or P: field is absent, `Regex.Match` returns an empty match and the result is the two-character string "\"\"". So an open network with no password looks like a non-empty password, and any "is it empty" check downstream is fooled. I'll stop quoting here and call `.ToString()` on the matches, as the network type already does. A missing field then yields an empty string.

I won't touch the regexes themselves. Escaped sequences such as backslash-semicolon do not stay as they are in the matched text: the match ends at the backslash, before the semicolon. The real follow-up is in the `_wifiSettings` implementations: each platform that needs quoted SSIDs or passphrases now has to add the quotes itself, and I still need to check them. A test should pin down that "S:name;P:secret;T:WPA;" yields name and secret with no quotes and WPA, and that a code without P: gives an empty password.